After a location syncs, some ItemMaster rows end up pointing at the wrong server location. The location-id remap should touch only items that actually belong to the synced local location, not any item whose LocationId merely happens to equal the local sync id.

During location sync I first set internalriglocationid on the location row. Then I rewrite ItemMaster.LocationId from @syncId to @entityId for every row whose LocationId equals @syncId. The trouble is that LocationId can hold either a local id or an already-synced server id. A server id from another location can numerically match this local @syncId, and then unrelated items get repointed. The next statement already remaps by LocalLocationId = @syncId, and that is the reliable ownership link.

The smallest fix is to require LocalLocationId = @syncId in query1 as well. That makes it a subset of the following statement, so it may be redundant, but dropping it would change structure I'd rather not touch here. A test should seed an item whose LocationId equals the local id but whose LocalLocationId differs, run the sync, and check that the item's LocationId stays as it was. It should also check that items with a matching LocalLocationId still get the new id.